When audio is loaded into the dictation editor more than once in quick succession, an older load can finish late and overwrite the newer one, leaving the user with the wrong audio. The editor should keep the most recently requested audio. Also, playback volume should be back at full after reloading audio, not left at whatever level it had before.

Audio loading runs on a background thread that is stored in mLoadAudioThread. After it fetches lWavData, it takes the mLoadAudioCriticalSec lock and pushes the data into the editor, including the check for the single-byte archived marker. Nothing in that locked block asks whether this thread is still the one that is wanted. So if a second load starts before the first one gets the lock, the first can apply stale audio, or show the archived message, after the newer request. Since mLoadAudioThread probably points at the latest loader, the simplest fix is to have a thread return at once, inside the lock, when it is no longer mLoadAudioThread. That avoids adding a cancellation token or a request counter. Checking inside the lock means the comparison and the apply happen as one step. I still need to look at where mLoadAudioThread is assigned, to confirm it is set before the new thread's work reaches this lock.

Separately, where playback state is restored after a load, PlaybackSpeed is reset to mPreviousPlaybackSpeed but the volume is left as it was. I'll also set PlaybackVolume to 1 there, assuming 1 means full volume. A test should start two loads back to back and check that only the second one's audio, or its archived message, takes effect, and that volume reads 1 after the restore.